Buy commands in the shop have no common way to be built with an item, amount and seller, and no way to charge something other than the item's listed price, such as a discount. Derived buy commands need this, with each bought unit paying once.

Right now BuyItemCommand only declares the protected _item and private _seller fields and the pay/publish/stats flow described in its docs. It has no constructor of its own that fills those fields or picks the price. Each subclass probably wires the base payment itself, and none can pass in an override price. I want one protected constructor taking the item, an amount, the seller and an optional Payment.IPrice. It passes the override, or item.Price when the override is null, to the base together with the amount, then stores _item and _seller. The override needs a cast to Payment.IBasePrice so that the null-coalescing has one type on both sides. I still need to confirm that IPrice actually converts that way.

I put the precedence rule and the "paid once per bought unit" meaning in the XML doc so that callers do not pre-multiply the price. A test should pin down three things: with no override, the charge is the listed price per unit times the amount; with an override, the override wins; and seller and item end up on the command. Subclasses probably need updating to chain to this constructor. While I am in the file I am also dropping using directives that look unused (Accounting, Fullscreen, Gaming, Level, Main, Parks), and the build needs to confirm nothing still depends on them.